On the patient screen, the allergy and medical condition lists don't always come out in order. After a new non-drug allergy or a new medical condition is added, and when the condition list first loads, the last item can stay out of place instead of being sorted with the rest. Both lists should always show every entry fully ordered, so users can find items reliably.

Each of these places calls the ranged overload, List.Sort(0, Count - 1, comparer). The second argument is a count, not an end index, so the sort covers indexes 0 through Count - 2 and never compares the last element. The existing comments even say so. After a new non-drug allergy or medical condition is inserted at index 0, or after _medicalConditions is filled from MedicalConditions.Except(PatientMedicalConditions, ...) on load, whatever sits last keeps its place whether or not it belongs there. The fix is to call the whole-list overload, Sort(comparer), with the same _sortAllergiesComparer or _sortMedicalConditionsComparer. Adjusting the count to Count would also work, but that keeps a range in play for no reason, since the intent is clearly to sort everything. I'll drop the misleading comments along with it.

Edge cases get simpler. The ranged call with Count - 1 on a one-item list sorts nothing, and the whole-list call handles any size. Each adapter probably shows the same list instance, and the adapter's NotifyDataSetChanged is still called afterwards at both add sites, but I still need to confirm how the list is refreshed after the load path. A test should pin down that after adding an item, or after loading a set whose natural last element sorts first, every position matches the comparer's order, including the final one.